When an older sequence file is loaded, prop items that were saved as preview items come back marked as Motion. This happens because those files stored Motion for them before items kept their own source. Loading these files should restore such items as Preview items, so existing sequences keep behaving as they did.

While loading a SequenceClass from XML, each item element's "source" attribute goes through Enum.TryParse into a CollectionSource. Anything that parses is used as is. Only a missing or unparseable value falls back to CollectionSource.Preview. Files written before items had their own source value recorded Motion for what were really preview items. The parse succeeds on those, so they load as Motion items, which is wrong.

I'll make the fallback cover that case too: if the parsed value is Motion, or parsing fails, use Preview, and otherwise keep the parsed value. A comment will record why Motion is treated specially. The catch is that a Motion source can no longer come back from this attribute at all. I should check that items which really are Motion are never saved through this path. A test should load items with source Motion, Preview, another valid value, and a missing attribute, and check that only the valid non-Motion value is kept unchanged.